Choosing a save file in the load menu from the title screen does nothing. The game never loads that file into the world. Players need to be able to pick a saved slot from the main menu and land back in the world with that save's state restored.

The first-scene setup builds the save file menu and wires its back button and save/load titles. It never hooks up the selected-file texts or the screenshot image, so in the running game those fields stay empty. Tests have been filling them in by hand. The scene setup also never creates the Main object that holds the save slots and the saveLoadManager, and tests had to make one themselves. When a slot is picked from the title screen, the menu only copies selectedFileName.text into LoadFileName and goes no further.

I'll look up the SelectedName, SelectedLastTime, SelectedDifficulty, SelectedPlayTime and Screenshot children the same way the other fields are found. I'll also set up Main beside GameMain instead of leaving it to the test harness. Alongside that, file buttons report their name to the menu. The title-screen flag gets set when the menu opens, and choosing a file closes the menu and loads the game. A test should save to slot 3 and change state. It should then return to the menu, click File_3, and check three things: the scene is World, the menu is closed, and the saved values (GodVision, difficulty) are back.